Device UIDs in bulk device responses sometimes fail to match their existing ComosProxy. The UIDs can differ only in whether they have braces, so the device is treated as unknown. Matching should ignore that formatting difference in both the incoming UID and the stored proxy UIDs.

Today TryGetProxy looks up item.UID in Proxies exactly as received. Per the summary, Proxies is keyed by UIDs that the constructor standardizes. So a device UID that arrives with or without '{' and '}' in the other form misses the dictionary. The fallback loop then compares each proxy's raw ComosUID to the raw item.UID with Equals. That only works when both happen to use the same formatting, even though the comment in the loop says old proxies may store either form. I will run item.UID through ComosNames.StandardizeComosUID once, use the result for the dictionary lookup, and standardize each proxy's ComosUID inside the loop before comparing. The null check on ComosUID stays. I still need to check how StandardizeComosUID handles a null or empty item.UID, and whether it normalizes case.

I prefer this to adding raw-UID duplicates to the dictionary, because it keeps the constructor's keys as the single form. The loop remains linear in the number of proxies, so I am updating the summary to say it compares standardized UIDs.

Tests should cover four cases:
- a braced incoming UID matching an unbraced key
- the reverse
- a proxy whose stored ComosUID differs in bracing from its dictionary key, which is found through the loop
- a truly unknown UID, which still returns false